The push-notification settings submenu still reaches its localized strings and value helpers through the `DORSALIO` namespace. The rest of the client keeps those shared helpers (`Datas`, `_Global`) under `KBN`, so this screen no longer matches the code around it and probably stops the build. I want the submenu to use the same helpers as everything else and behave exactly as before. The title, subtitles, item labels, On/Off texts and the global-on/off tip should load from the same keys. The city, march and mail switches should read and write the seed's push settings as 0/1.

The `PushSubMenu` class builds the notification settings page. In `Init` it fills the title, two subtitles, four item labels and the shared On/Off switch texts from `getArString` keys under "Settings.". It wires `item1` through `item4` to click handlers. The first three handlers write `city_set`, `march_set` and `mail_set` into `seed["push"]` as a `HashObject` wrapping `Bool2INT` of the switch state. The refresh path reads those same fields back with `INT32(...) == 1`. It also picks one of two tip strings by `global_set` and sets `item4` from `SpeedUp.instance().GetSpeedUpIsOpenHint()`. Every one of these helper calls is qualified with `DORSALIO.`.

The new shared code is written inside `namespace KBN`. That includes the network layer, `DailyQuestData` and `PveController`, and they call `Datas.getArString`, `_Global.INT32`, `_Global.GetBoolean` and `_Global.ap` unqualified. So the helpers this menu needs live under `KBN`. Leaving the `DORSALIO.` prefix means the menu points at a namespace the rest of the client does not use. I should confirm whether anything named `DORSALIO` still exists in the project. Either way, keeping two names for one set of helpers is wrong.

I could add `using KBN;` and drop the qualifier, or declare a `DORSALIO = KBN` alias at the top. The unqualified route risks clashing with identically named types elsewhere in the global namespace. The alias would keep the stale name alive and hide the move. I'll switch each qualifier to `KBN.` directly. It keeps the file's explicit style, makes each call's origin obvious, and is a plain one-token change per call site.

Nothing else in the logic should move. The string keys stay the same, including "Settings.Notification_GlobalOff_Tip" and "Settings.Notification_GlobalOn_Tip". The `== 1` comparisons and the null checks on `seed` and `seed["push"]` stay too. `item4_Click` keeps setting `PlayerPrefs` "GemsCost" to 1 when `GetBoolean(param)` is false and 0 otherwise. The save path still rewrites all three push fields before calling `GameMain.instance().sendPushSettings()`.

I need to verify a few things outside this file. `KBN._Global` must actually expose `Bool2INT` with the same bool-to-int meaning. `INT32` and `GetBoolean` must accept the `HashObject`/object arguments passed here. `KBN.Datas.getArString` must take a single key. The new files confirm the latter three are used that way, but `Bool2INT` still needs a look. I also need to find the other sources that still say `DORSALIO.` and bring them over in the same change. Otherwise the build stays broken elsewhere.

For verification, the project must compile with no remaining `DORSALIO` references. On the settings screen, every label and the On/Off switch texts should show localized text rather than missing-key output. With the seed's push fields set to 1 or 0, the three switches should open in the matching state. Toggling each should write 1 or 0 back to the right field. The tip should follow `global_set`. Closing should send the three values unchanged from the switch states.